The admin component tests each hardcode a ten-second timeout whenever they wait for a page to reach an expected state. This value is copied into the licence, Entra, account and shared test-helper code. Tuning it for a slow CI machine, or for a faster local run, means hunting down every copy. The wait should be defined once and reused by every test that needs it.

Today every WaitForAssertion call in these tests passes a literal TimeSpan.FromSeconds(10). In the licence tests there are three such calls. One waits for the grace-period text after rendering Licence. The others come after uploading a file through InputFile: one waits for the admin button to lose its disabled attribute, and one waits for the verification message in the second admin panel. The same literal shows up in EntraTests, AccountTests and the WaitUntil helper in TestData. Nothing ties these copies together, so they can drift apart, and changing the timeout means editing each one.

I plan to add one shared value, Admin.Wait, and pass it wherever the literal is used now. The assertions, the selectors and the follow-up checks after each wait stay exactly as they are. Only the timeout argument changes. The value should still amount to ten seconds, so behaviour does not change. I also need to make sure Admin resolves inside each test file's namespace and does not clash with any existing type or namespace named Admin; that still needs a look. The test itself needs nothing new. It only has to go on passing with the same expectations.